The code-tree class in the function-block tree code no longer matches the token-format and pair enumerations, which now use new member names across the project. Every check here that inspects a node's format or pair still names the old members, so the file will not build. I want each of these checks to point at the equivalent new member, so that the project compiles again. The tree should still behave as before: it must pick out function arguments, code and attributes, treat whitespace, line ends and comments as space, close strings and comments properly, and flag changes to variable zones.

Today this class decides almost everything about a node by switching on `Format?.E` or `Pair?.E` with the old enumeration names. Examples are `PAIR_ARGUMENT`, `PAIR_FUNCTION` and `PAIR_ATTRIBUTE` for the `CanFuncArgs`, `CanFuncCode` and `CanFuncAttr` checks, and `SPACE`, `LINE`, `RIGHT_STRING_BLOCK` and `RIGHT_STRING_LINE` for the space test. There are ten `PAIR_VARIABLE_*`-style members that raise `Enum_CodeTreeArrange.VariableZoneChanged`, and `LEFT_COMMENT_ARG`/`RIGHT_COMMENT_ARG` for recognising a bracketed comment. The enumerations have been reorganised, so none of these names resolve any more.

I need to translate each one by its role, not by its spelling. The pair table that builds left and right delimiters is my guide. `Round` pairs `RoundLeft`/`RoundRight`, `Rect` pairs `RectLeft`/`RectRight`, and `Flower` pairs `FlowerLeft`/`FlowerRight`. `CommentLine` opens with `CommentLine` and closes on `Enter0`, `CommentLine1` also opens with `CommentLine` but closes on `Enter1`, and `CommentGraph` runs from `CommentGraphStart` to `CommentGraphEnd`. So arguments become `Round`, function code becomes `Flower`, and attributes become `Rect`. The two closing-delimiter formats become `Enter0` and `Enter1`. The comment-like pairs become `CommentLine`, `CommentGraph` and `CommentLine1`. The bracketed-comment check uses `CommentGraphStart` and `CommentGraphEnd`.

I could keep the old names alive as aliases inside the enumerations so this file stays untouched. I won't. The rest of the project is already being moved to the new names, and two parallel names for one token would make these switches harder to read and easier to get wrong. A straight rename keeps each condition the same size and shape, so each edit is easy to check.

A few mappings need more care. The ten variable-zone cases become `VAR_ZONE`, `VAR_INPUT_ZONE`, `VAR_OUTPUT_ZONE`, `VAR_IN_OUT_ZONE`, `VAR_GLOBAL_ZONE`, `VAR_TEMP_ZONE`, `VAR_STAT_ZONE`, `VAR_EXTERNAL_ZONE`, `VAR_INST_ZONE` and `VAR_CONFIG_ZONE`. That is still ten cases, and all of them still set `VariableZoneChanged`. The stack search that starts from index 0 for some closers will test `Enter0`, `Enter1` and `CommentGraphEnd`. The comment there still talks about string closers, so it probably deserves another look. The early `false` in the final check will now cover `Tab`, `Enter0` and `Enter1`. The space test becomes `Space`, `Tab`, `Enter0` and `Enter1`, then falls back to `CanComment()` as before. I want to confirm these last few groupings against the new enumeration meanings, because they are not one-for-one by name.

This is not confined to this file. Other code is moving in step: the culture value `C`, the IEC branch keyed on `CodeSys`, the argument scanner splitting on `Quota`, and the typedef-symbol scan ending statements on `Divider`. Any remaining reference to an old member anywhere will break the build, so I will sweep the whole solution. I will also check that any serialised or persisted form of these values does not depend on the old names.

Tests should pin the behaviour, not the names:
- A whitespace token, a tab and each line-end closer report `CanSpace()` true.
- A line comment, a block comment and a `CommentGraph` bracket framed by start and end report as comments.
- Round, flower and rect pairs answer `CanFuncArgs`, `CanFuncCode` and `CanFuncAttr` respectively.
- Editing a child of any variable-zone pair sets `VariableZoneChanged`.
- When a child's left end is destroyed and its pair closes on `Enter0` or `Enter1`, `child.Right + 1` is added to the list.
- Those closers are searched from the outermost opener.